The player tests only prove that the page renders: they check that the iframe points at the first unit, that prepareUnit is called, and that the SCORM 1.2 script is served. Nothing shows that a unit running in the player can reach the API, read learner data, and have its SetValue calls stored against the learner's enrolment. A regression there would lose learner progress without any test failing. We want an end-to-end test in which a real unit initializes, reads the student id and entry, sets status and location, and finishes, and which then checks the stored record.

Today UploadCourse builds a two-unit SCORM package whose first page is hard-coded to "<p>one</p>". It uploads the package through CourseUpload.aspx and returns the CourseDataInfo. The existing player test inspects the HTML for the iframe src, prepareUnit("u1"), and the presence of Scorm12API in scorm12.min.js. None of that runs JavaScript, so the path from a unit calling parent.API to a UserSCODataInfo row is untested. The Browser helper is a plain HTTP client, so it cannot run the script either.

First I let UploadCourse take the first unit's page as an optional parameter that defaults to the current "<p>one</p>". Existing callers stay unchanged, and the new test can supply a unit with a script. The unit's onload calls LMSInitialize, reads cmi.core.student_id and cmi.core.entry, sets lesson_status to completed and lesson_location to page2, then calls LMSFinish. It joins all the return values into document.title. Putting the results into a single string gives the test one thing to compare and shows every call's return value at once.

To run the script I start node with a player.js script two directories above the test directory. I pass it Browser.Site, the admin credentials and the event ID from UserCoursesController.RegisterCourse. I assume player.js logs in, opens the player for that event, and prints the unit's title. That script is not a code file in this change, so its location and output contract still need a look. I read stdout to the end before WaitForExit, so a full pipe cannot deadlock. The expected output is "true admin ab-initio true true true". That pins the student id to the login name, and entry to ab-initio for a fresh registration.

Last, I read the record with UserSCODataController.GetSCO(eventID, "u1") and assert LessonStatus "completed" and LessonLocation "page2". That shows the values were stored on the server, not just accepted by the client-side API. Using a fresh GUID title and a new registration keeps the test independent of other runs.